Diagonal watermark presets fail on Mono/Linux because libgdiplus has no Graphics.TransformPoints. This preset also tilts the wrong way: bottom-left-to-top-right gets a positive angle, unlike the other diagonal preset. Both orientations should render correctly on every platform.

Right now the preset rotates a Graphics by the diagonal angle and calls graphics.TransformPoints from World to Page to get the rotated corners for the bounding box. libgdiplus does not implement that call, so the preset breaks off Windows. A World→Page conversion applies only the world transform, which is what graphics.Transform holds. So I can take that matrix and call Matrix.TransformPoints on the corners. The getter returns a copy, so it has to be disposed. The same replacement belongs at the other TransformPoints call sites.

The sign of the angle is the other problem. The code negates it only for TopLeftToBottomRight, so FromBottomLeftToTopRight gets a positive, clockwise angle in y-down space. The other diagonal preset negates for UpRight. I'll key on UpRight in both places: the bounding-box rotation and _watermark.Angle, so scale and final angle stay in step. A test should check the angle's sign for each orientation and that the computed bounds match the rotated corners.